CorrigeData throws an exception when the date text box holds fewer than ten characters, for example when it is empty or only partly filled. Such input should be left as it is, while full dates whose year begins with "00" are still corrected.

Today CorrigeData reads fixed slices of txt.Text: Substring(6, 2), Substring(8, 2) and Substring(0, 6). The year slice at 8 needs at least ten characters. Shorter text, such as an empty field or a date still being typed, makes Substring throw an ArgumentOutOfRangeException before any check runs. I want to add a length guard at the very front of the condition rather than wrap the method in try/catch. A try/catch would also hide real conversion problems.

Because C# gives == and the single & higher precedence than &&, the guard joined with && is checked first. If it fails, the Substring calls to its right never run, so the existing & can stay as it is. Text of exactly ten characters or more behaves as before. A test should check that empty or short text returns unchanged without throwing, and that a full ten-character date with "00" at position 6 is still rewritten as dd/MM/yyyy.